Code across the solution still builds its AND search groups with SearchOperator.AndOperator, while OR groups are already written as SearchOperator.[OR]. The AND groups in the vendor media import template columns class need to use the same AND member as the rest of the search utilities, so the operator naming is consistent and these files keep compiling against the current Search library. The queries themselves must not change. Items are still combined with AND, the equipment and billable-type conditions stay the same, and the OR subgroups are left alone.

In this class three places build a Search.Group with SearchOperator.AndOperator. The first is the availability query that joins groupAllItemsinEquipAndAvail and groupItemsADDIN. Its comments say an item appears only when no equipment holds it, or when it is held under the assigned GUID. The second is mainGroup, which sits next to a subgroup already built with Search.SearchOperator.[OR]. The third is the drop-down group in which EquipmentGUID = equipGuid is the only condition. Having AndOperator beside [OR] is the inconsistency. The AND member is probably expected to be the bracketed keyword form [AND], matching [OR], and the same rename is going through other callers such as WorkOrderProjectPackage, DirectoryLine, TollTicketMain and BillExecution.

I am only swapping the enum member at each constructor call. I am not adding a helper or alias, because every other call site is moving to the bracketed [AND] spelling and a wrapper would just add one more way to say the same thing. The brackets are needed because AND is a reserved word in VB. The qualification stays as it is at each site. One site uses the bare SearchOperator and the other two use Search.SearchOperator, so the imports don't need to change. The items added to each group, their DbTypes, and the AddWhereClauseFromSearchGroup call all stay untouched.

The edge cases are about behaviour staying the same. [AND] has to produce the same SQL conjunction that AndOperator did, including how the nested OR subgroup gets parenthesised within mainGroup. Any leftover AndOperator references elsewhere in the project still need a search so the build stays clean. A test should pin down the generated WHERE clause for the availability query and the drop-down query. The availability query should still AND the EquipmentGUID and BillableTypeGUID conditions, and the drop-down query should still filter only on EquipmentGUID.